The shop dialog code is hard to read and maintain. A field shares its name with the gem digit constant it is built from. Locals are called `num`, `flag` and `flag2`. Button handling copies its arguments into throwaway variables before testing them. The flavor text is looked up with a bare `+ 6` whose meaning nobody can recall. I want the dialog rewritten so that names say what they hold and the clerk lookup explains itself. The dialog must look and behave exactly as it does now: same price digits, labels, ribbons and callbacks. It is a screen players use to spend gems, so it should be easy to change safely later.

Today `ShopDialog` keeps a per-instance field called `GEM_DIGIT`, set to `Define.GEM_DIGIT + 1`. It uses that field to size the `nums` array, to drive the instantiate loop and to call `Utility.UpdateNumsDigitS`. Because the field has the same shape as the constant, it reads like a shadowed constant rather than "how many digit slots the price needs". I'll call it `priceDigit`, which says what it is for. The value stays `Define.GEM_DIGIT + 1` everywhere it is used.

The other names are just as unhelpful. In the price block, `num` starts at zero and its negation becomes the y of `priceView` when the count is positive. Then it grows by 14. I'll call it `offsetY`. The value written into `localPosition.y` does not change, and the hidden-price branch for a zero count stays as it is. In the setup method, `flag` means the shop is `Consts.ShopType.STATUS` and `flag2` means it is `EQUIP`. Naming them `isStatus` and `isEquip` makes the visibility of the PUK icon, the explain labels and the flavor label readable at a glance. The ternaries keep their exact polarity: empty string when false, shop text when true, and "SHOP-3-MESSAGE" for `labelShop` when not a status shop.

In `OnRelease`, the code copies `this` into an `object obj` just to lock it. It also copies `category` and `type` into locals before comparing them. Locking `this` directly and switching on `type` gives the same behavior with less noise. The branch layout stays the same: the cancel case that reports true only for modes 0 and 4, the OK/BUY/EQUIPMENT/SELECT group that calls `OnProcess`, and NOTOK falling through with no callback. I'm not adding or removing cases. The instantiate loops lose their intermediate `GameObject` and `Num` locals and chain `GetComponentInChildren` straight into the array slot. That is purely cosmetic.

The riskiest change is the flavor lookup. `Define.CLERK_EXPLAINS[shop.puktype2Int + 6]` hides why 6. The comment only restates the offset. I'd rather index from the POWER clerk, `(int)Consts.ClerkType.POWER + shop.puktype2Int`, so the table's layout is expressed through the enum. This only keeps behavior if `Consts.ClerkType.POWER` really sits at 6, and I still need to check that in the enum before relying on it. If it doesn't, every status shop would show a neighboring clerk's text, or go out of range at the top puk type. I'll also confirm that `puktype2Int` ranges over exactly the entries after POWER that `CLERK_EXPLAINS` actually has.

I'm deliberately not converting `priceDigit` into a const or static. It is an instance field today, and the dialog may be reused in ways I haven't traced, so a rename is the minimal, safe-to-review step. Sibling dialogs such as `VersionUpBonus`, `CharacterDialog` and `PopupManager` share the same lock, temp-copy and instantiate patterns and opaque names. They probably want the same treatment in the same pass so the codebase stays consistent. Anything else that refers to the old field name needs a look, though it is private, so it should be local to this class.

For verification, a test should check several things. The price view builds `Define.GEM_DIGIT + 1` digit objects. A positive gem count places `priceView` at y 0 and a zero count hides it. For every puk type, a STATUS shop's `labelFlavor` matches the entry that index 6 plus the type used to give. The EQUIP and other shop types get the same label texts as before. `OnRelease` still fires `OnProcess` for the four accepting buttons and nothing for NOTOK or other categories.